Several comments in the data transformation code name helpers that the code never calls, such as FnConstant1581, FnCast1582, the constant 1590 and the null test 1587. Someone following a comment to find where the fallback constant or the cast comes from ends up at a name that is not the method actually invoked. The comments on the two indicator branches and their casts should name the methods the code really calls, so that a reader can go straight from the explanation to the code it describes. Behaviour must not change.

In FnIf1577, when the null test result is true, the code takes its value from FnElse1549, but the comment above that call says the constant comes from FnConstant1581. The false branch calls Fn8e5292252b3b0140aa2fc9bc32cb2abe with the null-test result node, while its comment says FnCast1582 reads the input. The summary of FnIf1586 describes the SB indicator in terms of numeric ids (null test 1587, constant 1590), and the FnCast1591 summary points back to "the cast 1582". These ids do not match the names of the methods being called, so the comments send the reader to the wrong place. The code itself is fine. Only the prose has drifted from it.

I will rewrite those comments to use the real method names. For the SB indicator that means the null test Fn3fc4fceefaeebd448e81d221d0bcdf1c and the constant FnElse1554. I should check FnIf1586's body before I write those names in. The cast 1591 can stay by id because FnCast1591 exists under that name. The wrap ids 1577 and 1586 are real arguments passed to Wrap, so they stay as well. I won't rename any methods to match the old comments. The hashed names are odd, but other code probably calls them, and renaming is a much larger change than fixing documentation.

No logic, signatures or return values change, so no new tests are needed. Existing tests should pass untouched. It is still worth searching the file for other leftover references to 1581, 1582 or 1590 in comments and correcting them the same way.